The scheduler and cloud code are full of misspelled and misleading names: "Cunnect", "Leatest", "intaractive", "Aquire…Silentry", locals called `dm`, `success` holding failure codes, `limit` holding the new values, and ID/password variables named after reload areas and filters. The public update flag `IsExistsLatestCunnectHubVersion` carries the typo into the view model. This makes the code hard to search and easy to misread, especially in `UpdateHubSettings`, where key and value arguments look swapped. I want the names to say what the code does, with no change in behaviour.

The event scheduler exposes a property, `IsExistsLatestCunnectHubVersion`, that the view model watches through `nameof` in `SchedulerPropertyChanged` and reads in `CheckUpdate`. The daily DLL check calls `CheckDllLeatest`, which stores the negations of `CheckDefaultDllUpdate` and `CheckSeriesDllUpdate` in `b_default` and `b_series`. It returns their conjunction, or true when offline. The caller then sets `IsExistsLatestDllVersion` to the opposite. The logic holds, but the spelling makes it harder to find, and the opaque local names hide that each boolean means "is latest" rather than "has update".

`UpdateHubSettings` is the worst case. The list named `limit` holds the new value and change timestamp, and the list named `values` holds the `Type` key. They go to `UpdateData` as the key list first and the value list second, which reads like a bug even though it isn't. I'll rename them `valueList` and `keyList` and keep the argument order. That way the call reads as "match on these keys, write these values" and the behaviour stays exactly the same. Swapping the arguments to fit the old names would be the wrong fix.

Most of the rest is the same kind of work. In the cloud layer: `intaractive` becomes `interactive` in both the interface and the implementation of `SignIn`. `AquireCompanyContextSilentry` becomes `AcquireCompanyContextSilently`, so that service method has to be renamed where it is defined too, and that still needs a look. The sign-in table loop reads ID and password into variables named `reloadAreaList`/`reloadFilterList`, which should be `storedId`/`storedPassword`. In the IoT functions, the settings and status dictionaries named `dm` become `values`. The `success` variable that can hold `UNREGISTER` or `INVALID_SETTINGS` becomes `result`. The `TryRemove(..., out var removedModel)` calls never use the output, so a discard is clearer there.

One change is more than a rename. When loading hub settings, `_autoFoundDevices` is assigned through `Convert.ToString(value)`. If `value` is statically a string, that call returns its argument unchanged, including null, and dropping it changes nothing. If it were `object` or `dynamic`, `Convert.ToString` would turn null into an empty string and dropping it would change behaviour. I need to check the declared type of `value` in that loop before I remove the call. It is probably a string, given how the other cases are handled.

Renaming the public property is a breaking change for anything that binds to it by string. The view model uses `nameof`, so the compiler will catch it there. Any XAML binding or other string reference to `IsExistsLatestCunnectHubVersion` would fail silently, so I'll search the whole solution for the old spelling. The same applies to callers of `SignIn` that use a named argument `intaractive:`. The raised `PropertyChanged` name must match the new property name, or the update prompt stops appearing.

For tests, I want to check that setting `IsExistsLatestConnectHubVersion` raises `PropertyChanged` with exactly that name, and that the view model's `IsUpdateAvailable` still follows either flag. `CheckDllLatest` should return true offline and true online only when neither the default nor the series DLLs report an update. `UpdateHubSettings` should still pass the `Type` key list first and the value/timestamp list second to `UpdateData`. The connection-settings handler should still return `SUCCEED` for the two known values and `INVALID_SETTINGS` otherwise.